The door geometry code is hard to read and easy to break. The local that holds the door's Y-axis rotation is called `translation`, and a comment has to explain that. The twelve texture coordinates that come back from `GetTexCoordsForBlockType` are held in names like `dTX`, `l`, `b`, `t` and `l2`, which say nothing about which face or axis each value belongs to. The door code and the other special blocks should use clear, matching names for these values. Rendering must stay exactly the same: same rotations, same atlas tiles, same UVs.

Right now the door builder starts `translation` and `rotation` as identity. After the facing and mirror unpacking, it overwrites `translation` with a Y rotation of PiOver2, -PiOver2 or Pi, depending on `isRotated`, and then multiplies `rotation` by it. The matrix is never a translation, so the name is wrong, and a comment is the only thing that says so. The texture section then declares twelve floats and passes them in the order that `GetTexCoordsForBlockType` fills them. The door uses the third pair (`b`, `t`) for its front tile, the first pair (`dTX`, `dTY`) for the side strip, the fifth pair (`l2`, `r2`) for the top, and the sixth (`b2`, `t2`) for the bottom. From the names alone, none of that mapping is visible.

The out-parameter order is left X/Y, right X/Y, front X/Y, back X/Y, top X/Y, bottom X/Y. I will name each local for its slot: `leftX` through `bottomY`. I will also rename the matrix to `yRotation`. Once the matrix has that name, the "this is really a Y rotation" comment is no longer needed. I'll keep the part that says facing 0 stays identity, because that is still worth stating. I want the names to reflect the parameter position, not the way the door happens to use the values. The cube builder and the fence builder call the same method, and they should read the same way. Naming by use, such as "plank" or "door front", would drift between files. A fence or door that borrows its front tile for a plank then reads as exactly that: front X/Y used for a plank.

This is a rename only, so every expression must keep its current shape. The upper-half decrement on the old `t` becomes `frontY--`, still guarded by `(halfSize & 1) == 1`. `V1`/`U1` still multiply the front pair by `dU` and `dV`, in that order. `TL` and `TT` keep the factors they use today. The bottom pair keeps its factors too. Fixing anything in the arithmetic would be a separate change with a visible effect, and I don't want to mix that into a naming cleanup. The `V`/`U` local names around these lines are also not ideal, but I'm leaving them alone for the same reason.

The main risk is an off-by-one in the mapping. If I swap a single pair in the rename, a face silently samples the wrong atlas tile. So I am checking each old identifier against its argument position before replacing it. For example, `l2`/`r2` are arguments nine and ten, which is top. `b2`/`t2` are eleven and twelve, which is bottom. The mirror-remap note above the rotation block, about matching Pick and LightCubeGeometry, is unaffected because no logic there changes.

The same naming applies in the fence builder, where `plankTR`, `bottomTL`, `leftBR` and so on are just as misleading. It also applies in the cube builder, where the snake_case `tex_front_left` names should become `texFrontX` and similar. In the block file, the redundant `(Game1.Instance as Game1)` cast can become `Game1.Instance.Terrain`. I'll do these sweeps together so all the callers agree. Any other caller of `GetTexCoordsForBlockType` probably deserves the same pass, which still needs a look.

To test this, I would check that nothing observable moves. For a door at each `isRotated` value from 0 to 3, and with the low `halfSize` bit both set and clear, the generated vertex positions and UVs should match the current output exactly. Fence and cube vertex buffers for a few block types should match byte for byte as well.